The test helper that hides hazards always clears every hazard on the track sections and on both hurdle packs. Some tests need to clear only a chosen part of the level and leave other hazards in place. The existing call with no arguments should keep behaving the same way.

Today ClearHazards in the Play helper builds its own list of roots. That list is the enviornments of the EnviornmentMovement found in the scene plus coins_hurdlePack1 and coins_hurdlePack2 from the CoinsSystem. It then disables every BoxCollider child tagged "H", including inactive ones. A caller has no way to narrow this down, so a test cannot keep some hazards while it removes others.

I am making roots a params GameObject[] parameter. When it is empty I fall back to the current set, converted with ToArray, so existing calls such as ClearHazards() in the run tests stay the same. I chose this over a separate overload because the hazard loop can then stay in one place. The packs lookup still runs even when roots are passed, which costs a little but does no harm. If a caller passes null explicitly, roots.Length would throw, and I accept that for a test helper. A test should check that hazards outside the given roots stay active, and that the no-argument call still hides the hazards on both the track and the packs.